When the saved game-play file holds more than one record for the same level, loading can lose the highest cleared game mode. A later record with a better score but a lower mode ends up as the level's entry, and its cleared mode is dropped. Loading should keep both the best score and the highest mode ever cleared.

When the loader meets a level code it already has, it sets lpdPrev.clearedGameModeType to the larger of lpd.gameModeType and lpdPrev.gameModeType. If lpd.bestScore is not higher, it skips the new record. Otherwise the new record probably replaces the stored one. There are two faults. The replacement lpd never receives the merged cleared mode, so a mode-0 record scoring 500 hides an earlier mode-2 clear. Also, comparing against lpdPrev.gameModeType instead of lpdPrev.clearedGameModeType means that with three or more records a max gathered earlier can be lost.

I want to fold the max into lpdPrev.clearedGameModeType and give that same value to lpd.clearedGameModeType, whichever record wins. A test needs to pin the failing order: first a higher mode with a low score, then a lower mode with a higher score, both for the same level. After loading, the entry at level code 300 should report a bestScore of 500 and a clearedGameModeType of 2. I will write the binary save file by hand so it matches the format the loader reads.